Dimension styling values in the joint design drawings are hard-coded as bare numbers in many component and design classes. These include the gap dimension distance of 4, the angular extension line gap of 2, and the face dimension distance of 8. Tuning the drawing look means hunting down each copy and keeping them consistent. They should be defined once and shared everywhere.

In this design class the gap dimension is built with Distance = 4, and the angular dimension for the groove angle uses ExtensionLineGap = 2. The same literals recur across the other joint components and designs. The component face dimensions use 8, the DXF export sets weight 10 on extension and dimension lines, and the text height base is 1.5. Nothing ties these copies together, so a change to one value can quietly diverge from the rest.

I'm pulling them into a single shared static DimensionFormat holder, not a per-class constant or a config file. These are drawing conventions that every component reads, so one place is enough. Here I use its aligned-dimension distance for the gap and its angular extension line gap. The other classes switch over in step. The values themselves must stay 4, 2, 8, 10 and 1.5 so output doesn't shift. A test should check that generated dimensions still carry those numbers.